The Imaging wrappers still type their Geometry property as a PGeometry under the Recognition namespace. Geometry and zone values now live in the RecoStar.Parameter namespace, so these accessors are out of step and likely break compilation or return null. They should expose the shared type.

In this Imaging class, the Geometry getter casts base["Geometry"] with `as` to RecoStar.Parameter.Recognition.PGeometry. The related files show geometry and zone types being retargeted to RecoStar.Parameter (PGeometry, PZone) across Imaging and Recognition wrappers, and UsChecks already uses RecoStar.Parameter.PZone. So the Recognition-qualified name here is stale. I switch both the property type and the cast to RecoStar.Parameter.PGeometry rather than adding a using alias, so the fully qualified style of the rest of the file stays the same. Because of the `as` cast, a mismatched type would silently give null instead of throwing.

The constructor also sets this.m_Pointer = 0 inside its try block. Its sibling wrappers drop that assignment as well, so I remove it here too and leave the try/catch structure in place. A test should load a project with a Geometry attribute and check that the typed property is non-null and returns the right values. The new test already does this for FormIdentificationOperator's VerticalY.